The two paging handlers for the cook-group list each track, in a local boolean named only `flag`, whether the nested inner ListBox could still be paged. Someone reading these handlers has to trace every assignment to learn what the boolean means and why the outer list scrolls only when it is false. Please give this local a name that says what it records, in both handlers, so the "page the inner list first, otherwise move the outer list" logic reads plainly. Behaviour must not change. This is a readability fix only.

Both handlers work the same way. They take the outer ScrollViewer's VerticalOffset as the index of the top group and find that group's inner ListBox. Then they try to page its ScrollViewer. In the upward handler, the inner viewer scrolls to offset1 minus its viewport height when there is room. In the downward handler, it scrolls to scrollCount times its viewport height while scrollCount is below ListBoxPageCount. Each handler sets `flag` to true when that inner scroll happens. Afterwards, `if (!flag)` falls back to the outer list: the upward handler moves it up by its viewport, and the downward handler first resets scrollCount to 0. The boolean therefore means exactly one thing, that the inner list absorbed this paging step. The name `flag` hides that meaning.

I'm renaming it to `innerListScrolled` in both methods. I considered inverting it into something like "needs outer scroll", but that would flip the initial value, both assignments and the condition. That is more edits and more chance of a logic slip for no gain, because the positive name already reads naturally in the `if (!innerListScrolled)` check. A shared helper for the duplicated logic is a bigger refactor than this request covers.

The variable is local to each method, so nothing else in the file or project refers to it, and no other file needs touching. The initial value of false, the points where it becomes true, and the negated check stay exactly as they are, so the handlers' behaviour does not change. No new test is strictly needed. A test that covers paging through a group's inner pages and then into the next group should still pass unchanged. That includes scrollCount being reset to 0 when the inner list has run out of pages.